The production tests stop short of two things users rely on. When a saved production is opened again, its loss grid should show each loss item's technical number. The centre analysis report for a product should show the staff hours entered for each cost centre. Neither is checked today, so either could break without any test failing. Please extend the existing production tests to cover both. The loss line should come back with its goods' technical number. The centre analysis should report the same two staff hours that the production's own report already shows for that centre.

The first test inserts a production with one ingredient line. It checks the new production number and that the next code moves up by one. It checks that the ingredient amount comes back through `ProductionIngredientsBLL.SelectAllByProductionId`, and then opens `FormProduction` in update mode. It never adds a loss line, so `LstProductionLossProduct` and `ProductionLossProductDAL.SelectAllByProductionId` are never exercised. The second test saves a production linked to a centre, `C1`, with `PersonelFunction` set to "000002:00:00". It asserts the staff-hours column of the production report, but not the centre analysis report.

For the loss line I add one more goods item through the existing `Goods` helper. That helper probably does not fill in a technical number or a unit, so I set `FaniNo` to 'F-7' and `vahed1` to 'kg' on `dbo.tblKala` with a small parameterised update on its own connection. I set the unit as well because the loss query probably reads it alongside the technical number. A goods row with no unit might then come back short or not at all, and the test should not depend on that. The line goes into `LstProductionLossProduct` before `Insert`, using the same store as the production. After the insert I read the lines back through the DAL and use `Single()`. That pins both that exactly one loss line was saved and that its `FaniNo` is "F-7". The value has to come from the goods table, because the loss line added to the model sets only the goods id, the store and the amount.

For the centre analysis I call `ProductionDAL.SelectProductionCenterBaseAnalysisReport` with the range 1403/01/01 to 1403/12/29 and the product's id. That range covers the production date of 1403/06/11, which the existing report assertion already shows. I pick the row whose first column is "C1" and expect 2 in column 2, the same two hours as in the first report.

This report probably joins the centre's `SharingBaseCode` to `dbo.SharingBase`. The test database may not have a row with code 1, and then the centre would likely drop out of the result. So I insert code 1 with a title in the same connection that creates the centre. I guard the insert with NOT EXISTS, so reruns and other tests that already seed that code do not hit a key clash.

No production code changes here. These are assertions that pin behaviour the forms depend on. What matters is that the values come from the stored data and not from the in-memory model. The technical number has to come from `tblKala`, and the hours have to be parsed from the stored work-time string. `Single` on both results also keeps the tests from passing when rows are duplicated.